When a closed-positions grid is sorted, its column header shows a sort arrow. If the user then reorders columns, the saved order can come out wrong, so the arrangement does not restore properly. The saved order should name every column correctly, sorted or not.

Today the ColumnReordered handler saves the Closed grid's order by reading each column's Header text. It looks that text up in DeclaredIndexByHeader, a static map from header strings to the order BuildExtraClosedColumns declares the columns in. Any header it cannot find is written as 9999. A sorted column's header carries its arrow, so its text no longer matches the map, and that column is saved as 9999. The restored order is then wrong. Keying on header text cannot work while headers change with sort state.

I'll move the save into SavePositionsClosedColumnOrder(grid), which works from declared index instead, probably by each column's position in DeclaredColumns(grid). The header lookup table then has no use, so DeclaredIndexByHeader goes away. A test should sort a column, reorder, and check the saved indexes match the declared positions, with no 9999 entries.